The EC2 user-data binding's `AddSignalOnExitCommand` override still takes `Amazon.CDK.Lib.Resource`. Core CDK types like Resource, TagManager, Duration and CfnTag are being referenced from `Amazon.CDK` instead of `Amazon.CDK.Lib`. This override must follow so it still matches its base signature and builds with the rest of the library.

Today `AddSignalOnExitCommand` is an override whose parameter is `Amazon.CDK.Lib.Resource`. It forwards to `InvokeInstanceVoidMethod`, passing a type array holding `typeof(Amazon.CDK.Lib.Resource)` alongside the object array. The same core types are moving to `Amazon.CDK` across the bindings: CfnResource, TreeInspector, TagManager, ICfnCreationPolicy, IResource, Duration, ICfnTag, and the `Stack` alias. So this override probably no longer lines up with its base declaration. It needs to reference `Amazon.CDK.Resource` instead.

The parameter type and the `typeof` in the marshalling array both have to change together. The runtime uses that array to choose the overload and marshal arguments, one entry per argument in order. The jsii attribute's fqn `bellatia-cdk-lib.Resource` stays as is, because only the C# namespace moves. The comment about attaching user data before calling also stays. I still need to check that the abstract base method now declares `Amazon.CDK.Resource`. A compile of the EC2 module would confirm the override resolves, and a call test should confirm the signal command still reaches the runtime.